The opening company auction panel, along with several other UI panels, no longer builds. Its calls to the shared label-styling helper pass a dimmed-text option under a name the helper does not accept, so the C# project fails to compile and the game cannot run. The calls should use the helper's real parameter names, so the project compiles again and the headquarters line, bonus description and status message still show in the dimmed secondary style.

In the auction panel, three calls to GameTheme.ApplyLabel ask for dimmed text with a named argument `secondary`: the headquarters label, the bonus description, and the status label, which passes `!chosen`. The other calls in this file already use `fontSize`, and the other panels mostly use `muted` and `size`. So the helper's parameters are probably `muted` and `fontSize`, and `secondary` is a name it does not have, which is a compile error. I'll rename each one to `muted` and keep the values: `true` for the two info labels and `!chosen` for the status. The fix belongs at the call sites. Adding an alias or overload to GameTheme would let the naming keep drifting, and several files have already drifted with `size`, `font`, `mutedText` and `bold`.

Since the whole assembly fails to build, one panel is not enough. Every stale call needs the same fix. ApplyLabel calls using `size`, `font` or `mutedText` become `fontSize` or `muted`. The `bold: false` arguments in the merger vote panel simply go away. The ApplyBodyFont call that passes `bold` becomes `semibold`, which I still need to check against its signature. Two panels use `SizeFlags` without qualifying it and need `using static Godot.Control;`. A search for any other ApplyLabel or ApplyBodyFont named arguments is still needed. The real check is a clean build, and then a quick look that the auction status label is still dimmed before a choice and normal after it.